When every stage of a guild dungeon is already passed, reading the dungeon's scene info fails with an out-of-range error. The stages should still read as passed, the current stage's info should be left alone, and the rest of the reply should be processed.

In the reply handler for alliance_scene_info, each stage's info is built into mGuildDungeonInfo. The handler then sets CurGuildItem.CurrentGuildDungeonInfo to mGuildDungeonInfo[mBattleIndex-1]. If no stage has progress, BattleIndex keeps its earlier value. When that value is 0, the index is -1 and the call throws. A fully cleared dungeon hits exactly this case. The throw probably also stops the chest-ID part of the reply from being read and the EID_GET_GUILD_DUNGEON_INFO event from being raised.

I could clamp the index or point at the last stage, but with every stage passed there is no real current stage. Inventing one would be misleading, so I'll skip the assignment when battleIndex is 0 and leave the earlier info as it was. I'll also update the comment to say so.

A test should feed scene 10001 two stages that are both passed. It should check that the event arrives with 0 and that both stages read state 2.